The web service procedure that loads the session and configuration before calling the external client services is cluttered with throwaway copies. Each out call to getsessao and dpconfigweb goes through a temporary object that is allocated in initialize, filled by the call, and then copied back into the real variable. The SOAP error message is also stored in a scratch string before it is passed to messageadd. None of this changes behaviour. It only adds fields, allocations and noise. The procedure should get the same session, config and error reporting with fewer moving parts, matching the related procedure that gets the same cleanup.

Today executePrivate assigns AV14sdtSessao to GXt_SdtsdtSessao1. It then calls getsessao with that temporary as the out argument and copies the result back into AV14sdtSessao. It does the same for AV27sdtConfig through GXt_SdtsdtConfig2 around dpconfigweb. Both temporaries are declared as private fields and get a new SdtsdtSessao or SdtsdtConfig in initialize, and the assignment before each call then throws that object away. The error branch copies context.GetSoapErrMsg() into AV58AuxString just to hand it to messageadd. That string is cleared in initialize and declared as a field.

The round-trip through a temporary buys nothing, because a C# out parameter always overwrites its argument. Whatever AV14sdtSessao held before the call is lost either way, and the copy-back just writes the final value into the same variable. So I can pass AV14sdtSessao and AV27sdtConfig directly as the out arguments. The error message can go straight into messageadd, since the parameter there is passed by value and nothing later in the branch reads AV58AuxString. Its only other appearances are its declaration and its reset in initialize.

One alternative is to leave the temporaries and only drop the extra allocations in initialize. That still leaves the pointless copies in executePrivate, and the stray fields would confuse anyone reading the class. Another is to make the temporaries locals. But the variables they feed are already fields of the right type, so direct passing is the simplest form. It is also exactly what I am doing in the sibling procedure built on getsessaoweb, and keeping the two consistent matters more to me than any micro-optimisation.

Edge cases are thin, but I need to check a few. If getsessao or dpconfigweb throws partway, the old code left AV14sdtSessao or AV27sdtConfig untouched, because the copy-back never ran. With direct out passing, the outcome depends on whether the callee assigns its out parameter before the failure. I should probably look at both callees to confirm they assign once at the end or do not throw in normal use. initialize still allocates AV14sdtSessao and AV27sdtConfig, so their state before the call is unchanged. The second call reads AV14sdtSessao.gxTpr_Empresafilialcod after the first call has filled it, so that ordering still holds.

Beyond executePrivate, I have to remove the field declarations for GXt_SdtsdtSessao1, GXt_SdtsdtConfig2 and AV58AuxString, and their setup in initialize, or the class keeps dead state. The debug call that logs the SOAP error already reads context.GetSoapErrMsg() directly, so the message text going to both debug and messageadd stays the same. The branch still serialises AV10Messages into AV13cmessages with ToJSonString(false) afterwards.

For a test, I want to pin down behaviour rather than structure. After execution, the session values should be populated as getsessao returns them: the company code that goes into AV21EmpresafilialCod and the user written to the debug log. The config passed on should be what dpconfigweb returns for that company. When AV43errCod is non-zero, AV13cmessages should hold a "ws" message with the SOAP error text and type 1, identical to what was produced before.